Scaling a workload through ScaleWorkload is keyed to the wrong Scaling member names. It gates and dispatches on `External`, but the scaling vocabulary is now None, Replicas, Parallelism and Autoscaler, the names the contracts' ResourceScaling mirrors. Parallelism-scaled kinds should be accepted and have their parallelism set. Replica-scaled kinds keep getting a replica count, and the refusal text for unscaled kinds stays the same. Reading and scaling should agree on which kinds qualify.

ScaleWorkloadHandler looks up the kind with ResourceKinds.Named. It refuses with KindNotScaled unless the kind's Scaling is Replicas or External. For External it calls gateway.SetParallelismAsync and otherwise ScaleAsync, with the same arguments either way. The domain Scaling enum is being aligned with names the contracts mirror: None, Replicas, Parallelism, Autoscaler. GetWorkloadReplicasHandler is moving from Set/StatefulSet to Replicas/Parallelism. `External` no longer describes the parallelism case, so this handler must follow. Otherwise it won't compile against the renamed enum, or worse, it will disagree with the read side about which kinds are scalable.

I am renaming the check, not rethinking it. Parallelism replaces External in both the gate pattern and the dispatch, and the comments say "parallelism" instead of "externally". The property pattern still refuses a null kind, so `kind` stays non-null below it. Autoscaler and None kinds still get refused with KindNotScaled, which seems right because an autoscaled target isn't scaled directly here. The replica bounds check and the gateway-error refusal path stay as they are. Tests should pin that a Parallelism kind routes to SetParallelismAsync and a Replicas kind to ScaleAsync. They should also check that Autoscaler, None and unknown names are refused without any gateway call. Other references to `Scaling.External` probably remain in the kind catalogue and tests and need a look.